When the apps grid comes back to the foreground, it shows the app list queried at startup rather than the current one. Apps installed or uninstalled while it was in the background are missing or still listed. After a resume, the grid should show exactly the apps installed right then.

Today `UpdateViewModel()` always passes `AppListTask` along, and that task is the query started in the constructor. The comment even says the query is not rerun. Since resume goes through `UpdateViewModel`, every resume replays the startup snapshot. I'll let the first call use the constructor's task and then clear it, so each later call runs `CreateAppList()` again. That keeps the first paint fast and makes each resume fresh. Rerunning the query on every call would waste the work already started. A separate "dirty" flag tied to install events would add state for nothing.

The test pins this down. It starts the program with a known package list and installs a visible package and a `nodisplay` one. It checks the labels and that Ghost is hidden, then fires the resume and checks that the labels are unchanged and still sorted. `OnResume` is protected, so the test needs a small `Program` subclass to reach it. That replaces `StartApps()` in this test.